The generic repository's Update and SaveOrUpdate fail for any entity whose [Key] property is not a long. An entity keyed by an int, or by any other type, throws an invalid cast before anything is saved. These methods should work for entities whatever the CLR type of their primary key.

Right now GetPrimaryKey finds the first property marked with KeyAttribute and unboxes its value with a direct (long) cast. A boxed int cannot be unboxed to long, so entities with int keys blow up in Update and SaveOrUpdate, and so would string or Guid keys. The fix I'd rather avoid is Convert.ToInt64 or a switch over numeric types. That still rules out non-numeric keys. Nothing here seems to need the key as a number anyway; it is probably used only to locate or compare the tracked entity. So I'll have GetPrimaryKey return the boxed object unchanged and change the PK locals in Update and SaveOrUpdate to object.

Whatever consumes PK further down in the detached branches still needs a look. Set.Find takes object parameters, so that is fine, but any place that compares PK with == would quietly become a reference comparison and must use Equals. A missing [Key] still throws, since keyProperty would be null, and I'll keep the comment saying so. A test should run Update on a detached entity keyed by an int and check that the edit persists without a cast error.